Pressing Escape on a message box that asks a question does not give a defined answer. Escape should count as the user's No, meaning the box's last button. This needs a regression test so dialog callers can depend on that answer.

The only change here is a test. That means either the box already maps Escape to its last button, or that behaviour still needs a look in CMessageBox, probably by setting a CancelButton or handling Escape in key processing. The existing tests use Gui.WhenShown and showMsg with an expected DialogResult. I follow that pattern for a YesNo question box and assert DialogResult.No. I build a WM_KEYDOWN message (0x100) for Keys.Escape and pass it to PreProcessMessage on the active control, or on the box if nothing is focused. That goes through the same path the message loop uses, which is more faithful than calling a click handler or setting DialogResult directly.

A modal box that ignores Escape would hang the test run. So I add a WinForms Timer of 10000 ms that closes any open CMessageBox with DialogResult.Abort. The test then fails with a clear mismatch instead of blocking. I dispose of the timer afterwards and pump messages, as the neighbouring test does.